An encounter whose name is only spaces gets saved today, although a blank name is meant to be rejected with "Encounter Name cannot be empty." Whitespace-only names should be refused the same way, so nameless encounters don't clutter an adventure's list.

The save command's isValid checks Model.Name with String.IsNullOrEmpty. An empty string is rejected, but a name of two spaces passes and the encounter is stored. Switching that check to String.IsNullOrWhiteSpace fixes the cause, and the existing error message can stay. I'd rather not trim the name before saving, because that would quietly change what the user typed. In the tests, I turn AnEncounterWithAnEmptyNameIsNotSaved into a theory over "" and "  ". Both cases must show the same error text and leave tab.Encounters empty.

While I'm in the monster-loading test, I also check that a second monster added after the orc carries its own traits. For the Winter Wolf that means "Snow Camouflage" then "Pack Tactics", in that order. This guards against traits leaking between monsters or coming back unordered. The Monsters[1] index probably relies on the orc being first, so it still needs a look.